The logged-in branch is held in a field named SessionCode and read everywhere through a computed property with the unclear name `var011`. The name hides what the value is, and the comments around login wrongly call it a session code. The branch should be stored and read under one clear name, so pages, URLs and tests plainly use the branch.

Right now `App` has a static `SessionCode` field and a read-only `var011` property that just returns it. The login handler stores the first field of the reply (`valores[0]`) in `SessionCode`. The startup path stores field 1 of the device record there. Every consumer reads `var011`: the report and menu URLs, the inventory and scanner pages, the store-code padding with the "999" check, and `Gravar`. The comments already say this value is the branch (LOJA), so "session code" is just wrong. I'll replace both members with a single static `Filial` field. A thin alias would keep the two-name confusion alive.

Removing `var011` breaks every caller at compile time, which makes it easy to find them all. I'll update each page, the `Regras` and `Trabalhos` tests, and the comments that say "session code". Other unshown uses still need a search. Behaviour should stay the same. The tests should keep pinning "001" for ADMIN and the ("004", "FABIO", "GERENTE") tuple after login, now read through `App.Filial`.